Every time a test reads the sample metadata folder property, it recreates the folder and copies the sample metadata assembly again, overwriting the existing copy. The copy should be made only once per test fixture instance, with later reads returning the same folder. This stops repeated reads from overwriting a DLL that may already be loaded or locked, and avoids wasted file I/O.

Right now the SampleFolder getter does real work on each access. It calls Directory.CreateDirectory on Folder plus "metadata" and copies Sample.Metadata.dll from AppContext.BaseDirectory with overwrite set to true. A test that reads the property twice, for example once to set things up and once to build a path, recopies the assembly. If something has already loaded or opened that DLL by then, the overwrite can probably fail. At the least it is pointless file I/O hidden behind something that looks like a simple property.

I'll cache the resolved path in a private _sampleFolder field and do the create-and-copy only when that field is still null. The copy happens just once, so I can drop the overwrite flag. That is fine as long as each fixture instance gets a fresh Folder. That still needs a look, because a leftover DLL from an earlier run would now make the copy throw. A test should read SampleFolder twice and check that both reads return the same path and the file is still present.